The line and area rendering code reads axis and data-point members whose names say nothing about what they hold: a category-axis flag called `bool_12` and two point lists called `arrayList_0` and `arrayList_2`. To learn what each one does, a reader has to trace every use. These members should have descriptive names in this file and in every other rendering file that uses them, so the code can be followed without that tracing. Rendering output must stay exactly the same. This is a readability change only, with no change in behaviour.

In this file the rendering routines all start the same way. They set `categoryCount` to `pointCount`, and when `categoryAxis.bool_12` is set they replace it with `(int)categoryAxis.MaxValue`. An existing comment notes that points are still read only up to `pointCount`, so the flag changes the spacing, not how many points are visited. Later, each 2D point is given a zero-size bounds rectangle at its position. The point itself goes into `arrayList_0`, and `(point.X, baseline)` goes into `arrayList_2`. In the 3D paths, top-face points go into `arrayList_0` and the matching bottom-face points go into `arrayList_2`, paired by index. So the first list traces the series outline and the second traces the baseline beneath it. The flag means "take the category count from the axis maximum".

Several files already carry comments explaining `bool_12`. Adding more comments would still leave a meaningless name at every use site. Renaming the members puts the meaning where the reader looks: `CategoryCountFromMaxValue` for the flag, `OutlinePoints` for the first list and `BaselinePoints` for the second. I keep the conditions, casts, ordering and index pairing exactly as they are.

The rename has to happen in every file that reads the flag or fills these lists, or the build breaks. That includes the bar, stock, pie-like and scatter renderers, which also test the flag. One renderer fills `arrayList_0` with inner or upper-face points and `arrayList_1` with outer or lower-face points. There, the first list still fits the outline meaning. `arrayList_1` is a different list from `arrayList_2`, and its role is not clearly a baseline, so I leave it alone rather than guess a name for it. Related unclear names in the same code can move in the same pass: the bubble diameter (`float_0`), the label gap (`int_0`), the frame's layout and draw rectangles (`rectangle_1` and `rectangle_0`), and the fill's inherit-invert flag (`bool_1`). Existing comments that mention `bool_12` or `rectangle_0` need updating so they don't refer to names that no longer exist. Anything that reaches these members by string name, such as reflection or serialization, still needs a check.

A clean compile catches most mistakes, but tests should also confirm the behaviour is unchanged. With the flag set and `MaxValue` larger than the point count, the category spacing should follow `MaxValue` while only `pointCount` points are drawn. For a 2D line or area series, each point should add exactly one entry to each list, and each baseline entry's X should equal the matching outline entry's X. For the 3D paths, both lists should receive the same number of entries, in face order.